The gun features a player meets mid-game have no automated coverage. These are choosing a gun with the number keys or the mouse wheel, the scaling gun shrinking and restoring the player, the rotating gun turning gravity (and C turning it back), the multigun pickup that keeps every gun's gates open, and the extra-time and echo pickups that raise the time gun's limits. Any of them could break unnoticed. I want playthrough tests that drive the real game through these behaviours in the levels where they occur. Each test should fail if a behaviour regresses.

The test class already drives the game through Play.Run, Play.Put, Play.Press, Play.Hold and a Fire helper, and it has a FullGame wrapper for work in the right part of the level. The existing tests cover the normal and time-travel gateways, including time gates expiring. Nothing exercises gun selection, scaling, rotation, the multigun or the limit pickups. The game code for these is probably there already, so what I add is tests, not fixes.

Selection is the awkward part because of the mouse wheel. Play has no wheel input, and the scroll value comes from the Mouse class, which probably keeps it in a non-public static field named ScrollY where the platform's wheel events add up. I still need to confirm that field name against the framework build in use. I can write to it by reflection in steps of 120 per notch and then run a frame, so the selector sees a real delta. That beats adding a test-only hook to GateSelector, because the real input path gets tested. The test presses D4 and D2 and checks Rotating and Scaling. One notch down from Scaling should give TimeTravel. Two notches up should return to Normal, and one more should wrap around to Rotating. That pins down both the direction of the wheel and the wrap-around. D1 then goes back to Normal.

For scaling, I first check that the player at full size cannot walk left past a spot, using the assert P.Pos.x >= 380 << 16. Then I fire a three-tile gate and a six-tile gate and assert those lengths on Gateway.list[Scaling]. Passing through should set P.Scale to 0x8000. The half-size player should then reach the orb pocket, shown by OrbCount rising and x dropping below 378 tiles. Firing the gates the other way round should bring the player back to 0x10000 and pop them upward. I bound the frame loops, 30 frames for a scale change and 150 for the walk, so a regression fails rather than hangs.

For rotation, the entry gate is on the floor under the player and the exit is on the left wall, facing right. After passing through, P.Up should be Left. Over four frames y should stay fixed while x grows by more than a tile, because the player now falls to the right. Pressing C should make the player upright again and keep its momentum through the world, with the centre moving on by more than 0x18000. That guards against a reset that drops or flips velocity.

The multigun test runs inside FullGame. Before the pickup, switching to gun 2 should leave gun 0's gate unplaced. After walking into the pickup, gates placed with guns 0, 1 and 3 should all stay placed. The pickups test grabs one extra-time pickup and one echo. It expects TimeSlipLength to rise by 200 and PastEchoes by 1. It then places a time gate by hand, setting Time to Global.gametime and calling GatewayChecker.GatewayPlaced. The gate should survive once gametime has advanced by the old slip length, and be gone after a further 200. This checks the new limit is actually used, not just stored.

Every test that starts from NewGame outside FullGame ends by setting Play.Scene to a new Title, as the existing tests appear to do. The FullGame ones rely on that wrapper to restore the mode afterwards. Tile coordinates come straight from the level layout, so a level edit could break these tests. I accept that trade-off because they test the behaviour where players meet it.